The notice tests route every main-window launch through a small private shared helper that shows the form and hands it back. The helper adds nothing beyond a single call, and it makes each test harder to read at a glance. Someone reading a test cannot see plainly which form is shown and how. Each test should obtain the main form and show it directly, in line, so the test body states its setup in full. The tests should keep checking the same notice behaviour as before.

Right now the NoticeTests class has a private shared function, Start, that takes a Form, calls Show on it and returns it. Three tests each call it with Global.Dialogs.My.MyProject.Forms.MainForm. The first is the test with no infoSuccess. The second is the stopVer test. The third answers the upgrade prompt with Yes. Each test then pumps until form.IsDisposed and checks the message text. The helper's summary says the server's notice "decides the rest". That comment is about the tests, not about the helper, so it is misleading where it sits.

I plan to delete Start and write two plain statements in each test. The first takes the default MainForm instance into the local form variable, and the second calls form.Show(). This matches the small cleanup happening alongside it in CaptureWindow. There, duplicated image-swap code is gathered into one ShowImage routine. The reverse case applies here: a one-line wrapper that hides nothing. I could keep the helper and just fix its comment, but then readers still jump to a helper whose only content is Show.

Behaviour has to stay the same. The form is still the default MainForm instance, fetched after AnswerMsgBox is set up, so the message box hook is in place before Show runs. Show is still called exactly once before Pump. Any other tests in the class that call Start, beyond the three in this change, probably need the same inline edit, or the build breaks; I should search for them. No new test is needed. The existing asserts on disposal, on the message texts "お知らせサーバーにアクセスできません。", "This version has ended." and "最新版がリリースされています。", and on the log file already pin down that nothing changed.